The test for a remote player disconnecting and reconnecting checks too little. It never has the player moved by server snapshots. It also does not confirm that the user is dropped from the world's user dictionary on disconnect, or that a reconnect reuses the same pooled object as a connected, active user. We want those steps covered so the recycle path is really exercised.

Right now the test spawns Brom and checks his starting position. It closes the client, waits until the object goes inactive, and then asserts that it is in globalUserPrefab_SpawnPool. Then it reconnects and waits until the object is active again with the name "Brom". None of that shows that snapshot movement reaches the transform. It does not show that GameWorld_UsersEntities_Dictionary drops "u-brom-0002" on disconnect. And an active object named Brom could come from some path other than the pooled one, with the user not flagged connected. I will drive brom.Move through a few points and wait until the transform reaches the last one, (-3, 0, 11). I give every RunUntil an explicit limit of 5 so a stall fails instead of hanging.

On close, I will wait for both conditions together: the object is inactive and the dictionary no longer has the key. That avoids a race where one happens before the other. On reconnect, I will wait on the dictionary key, then assert with Assert.Same that User("u-brom-0002").gameObject is the recycled bromObject. I will also assert that it is active with isConnected true and that the pool is empty. The sample scene's user prefab (mouse sensitivity, an offset on ShadowPlayParameter) changes in the same step. I am not sure how that ties in, so it probably needs a look.